The summary on the EnolasvcProtocolsBarcodeAndReceiptStateTests class tags each behaviour with a code in parentheses (J34, J95, J68, J66). These codes tell a reader nothing. The summary should describe only the behaviours under test, so it reads plainly and won't go stale when some outside numbering changes.

Today the XML summary on EnolasvcProtocolsBarcodeAndReceiptStateTests lists what a write changes. That covers the COD deposit protocol confirmation, the new courier protocol's courier and number, a barcode archived twice, a cancelled picking order activated again, and a closed receipt by order. Each semicolon-separated group of clauses ends with a parenthesised code such as J34 or J95. The codes are unexplained labels. The sentences already say what each test pins down, so the tags only add noise and tie the comment to a numbering that lives somewhere else.

I'll remove the four tags and keep each clause's wording, including the note about the login that holds the id as written. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. The same tag style probably appears in summaries of sibling test classes. Those still need a look so all the comments stay consistent.